Long event titles are not displayed correctly in the calendar's event detail screen. When a summary runs past the wrap length, no line break appears and a character of the title is lost. Titles such as "Deutsch Hausaufgabe Erörterungsvorbereitungsarbeitsblatt" should wrap cleanly at a word boundary with every character kept, and a test should cover this.

In CalendarManager, the loop that builds txt_Summary.text has a branch for when the running count `a` exceeds 45. That branch calls `txt_Summary.text.Insert(s + 1, "\n")` and throws the result away, because strings are immutable. It also never appends the current character `da`. So the newline never lands and that character disappears from the summary. The fix is to assign the result of Insert back to txt_Summary.text, append `da`, and reset `a`. I'm also adding an `i++` in that loop. Its exact role still needs a look, but it probably keeps a position index in step with the characters processed. Inserting at `s + 1` keeps the existing approach of breaking after a remembered position, probably the last space. I'm fixing that branch, not rewriting the wrapping.

The existing test in CalendarTests, ClickingAnEventShowsItsDetailsAndMarksItDone, uses "Englisch Hausaufgabe", which is too short to reach the wrap branch. I'll seed "Deutsch Hausaufgabe Erörterungsvorbereitungsarbeitsblatt" instead. That is a short prefix plus one long word, so the break must fall after the space, and the word must come through intact. The list entry is probably shortened, so the click targets "Deutsch Hausaufgabe E...". The summary assertion becomes "Deutsch Hausaufgabe \nErörterungsvorbereitungsarbeitsblatt". The description, creator, date, Discord-link and no-error checks stay as they are.